The data models still refer to the session manager and URL helper through the old AmisGest names. Those names no longer exist now that the project lives under the SyvoRio namespace, so the models do not build. This file is the bureau‑coordonnateur model, and the person and presence models have the same problem. Code that runs the App outside a browser, such as an automated test setup that logs in and loads data, cannot run until this is fixed. I want these models to use the SyvoRio session and URL state again. Queries, filters and deletes should behave exactly as they do today.

The bureau‑coordonnateur model builds raw SQL strings and passes them to MySQLDataUpdater along with the current session id. Load builds its SQL from session state: TypePersonne, BC, BcRow.Type and MF decide which bureau_coord rows a user may see. A URL‑level IsCRM flag decides whether place totals come from milieu_familial or are set to zero. The file imports AmisGest.Session and reads AmisGestUrl.IsCRM, and those names belong to the old project identity. Everything else sits in the SyvoRio namespace, so these references no longer resolve.

I won't swap the using for a new one. I'll drop the import and write the session type as Session.SessionManager everywhere it is used. The file sits in SyvoRio.Models.Data, so C# looks for that name by walking out through the enclosing namespaces and should reach SyvoRio.Session. The person model I'm touching in the same pass had a bare using Session plus an AmisGest.Resources import, and I'm removing both there too. A qualified name at each call site makes it clear which SessionManager is meant and does not depend on how a using directive resolves. I need to check that no type or namespace called Session exists under SyvoRio.Models or SyvoRio.Models.Data. If one did, it would be found first and catch the name. The URL flag read changes to SyvoRioUrl.IsCRM. I still need to confirm that SyvoRioUrl exposes the same IsCRM with the same meaning, because it picks which of the two SELECTs Load runs.

The work is mechanical but wide. Delete, the cascade that removes personne, suivi_date and milieu_familial rows for a bureau, the update path, the geocode callback that calls RefreshBcInfo, and every branch of Load all read the session. Missing a single reference is enough to stop the build. The person model's Delete, insert, update and filter logic needs the same treatment. So does LoadSuiviPresenceAsync in the presence model, which checks BcRow.Type against TypeBC.Ecole. Other files probably still carry AmisGest imports as well, so I'll search the whole solution for the old names rather than trust these three.

I have to keep the behaviour exactly as it is. For TypePersonne 3, Load still checks BC > 0, that BcRow is non‑null and that its Type is Association. When the filter parses to 1 it restricts by association_id, and otherwise by b.id. Type 2 filters through milieu_familial by MF, and type 1 gets "1 = 0". The null check on BcRow stays. In the person model the Association check still dereferences BcRow with no null guard. I'm renaming only and not changing that logic here. The string concatenation into SQL also stays as it is, since changing it is outside this task.

This matters for the new test harness. It creates a database from the schema file, starts a local server stand‑in, raises App startup with a RootUrl and database names, and logs in as an admin tied to bureau 1. None of that can run while the models fail to compile, and the harness goes through the same session state these models read.

A test should log in as the test admin and call Load on this model. The admin's personne_type_id is 3, so the result should be limited to bureau 1 under the "b.id = BC" branch. The test should also check that the non‑CRM SELECT was chosen when no CRM flag is set. The Load SQL also joins ville on ville_id, so I should check that the schema provides a matching ville row. A second test should seed a milieu_familial with a personne and a suivi_date under a bureau, run the cascade delete, and confirm with direct SQL that those rows are gone. That shows the session id is reaching MySQLDataUpdater correctly.